The CCS file reader checks L, a and b against hard-coded literals: 199.9 as the upper limit for all three, and -199.9 as the lower limit for a and b. These limits are buried in the conditions and would have to be edited in several places if they changed. The accepted ranges should be named once and readable, with validation behaviour unchanged.

Right now the reader parses L, a and b in turn. Each value is compared against inline decimal literals, and when it falls outside, kret is set to CCS_FILE_READ_DATA_ERR and the loop breaks. L's lower bound is already derived from CLASS_LABEL_MAX_NUM / 10. Its upper bound, and both bounds for a and b, are bare 199.9 and -199.9 values.

I'll replace those literals with named decimal members: CCS_L_MAX, CCS_A_MIN, CCS_A_MAX, CCS_B_MIN and CCS_B_MAX. Each is declared once with today's values, so a and b can differ later if needed. I'll keep separate names per channel instead of one shared "199.9" constant. I'll leave L's lower bound alone, because it intentionally follows CLASS_LABEL_MAX_NUM. The constants must be decimal, not double, so the comparisons stay exact. The strict < comparisons must stay, so 199.9 and -199.9 themselves still pass. Tests should pin that: exactly 199.9 is accepted for each channel and -199.9 for a and b, and 200.0 is rejected for each channel and -200.0 for a and b.